The game-data singleton is awkward to use from the achievement and title screen, which is being built now. That screen needs to walk every row of the Achievement table, but the class can only look achievements up one ID at a time.

Rank and training-warrior lookups only accept a byte ID, so callers holding ushort IDs must narrow them first. Item-type lookups only accept a ushort, so callers holding an int ID must cast at every call.

These lookups should accept the ID widths callers actually carry, and the achievement table should be readable as a whole.

Right now GData keeps most of its tables in dictionaries keyed by ushort, but mRankDic and mTrainingDic are keyed by byte. Their getters, GetRankData and GetTrainingData, take a byte as well. GetItemType and TryGetItemType take a ushort. The achievements sit in mAchievementDic, and the only way to reach them is GetArchID with one id. The achievement system being written checks conditions across all rows: it gathers milestone rows of type ArchCountCheck and collects the rows per category. It needs the whole dictionary, not a single-row lookup.

To expose the achievements, I plan to add a getter that returns mAchievementDic. This follows the existing style: GetActData returns mActDataDic and GetFirstWorldMapTownDic returns its dictionary directly. I would rather not copy into a list the way GetItemTypeList does, because the achievement code wants keyed access as well as iteration.

For rank and training, I want the keys to be ushort like nearly every other table here. Callers then stop narrowing ids to byte. The table rows' ID field is probably still byte. If I only change the dictionary type, ToDic's key type would infer byte from the lambda and not match, so the key selector casts x.ID to ushort in both Table registrations. Widening from byte is lossless, so the set of keys stays the same. If the ID field turns out to be wider than ushort, the cast would fold distinct IDs together, and ToDic would then meet duplicate keys. I should check the field type in the struct reader before relying on this.

For items, I considered changing mItemDic's key type too. The table's ID is ushort, though, and the other item-facing code keys on ushort. So the smaller move is to widen only the parameter to int and cast to ushort inside GetItemType and TryGetItemType. Existing callers passing ushort still compile because the conversion to int is implicit. The edge case is an int outside the ushort range: the cast wraps it, so a negative or oversized ID would look up some other slot rather than missing. For real item IDs that doesn't arise, but it is worth keeping in mind. Find's behaviour on a missing key is unchanged.

Callers of GetRankData and GetTrainingData that pass a byte keep compiling through implicit widening. Any leftover (byte) casts at call sites become harmless but may be worth cleaning up. I still need to look at whether anything else in the class or project touches mRankDic or mTrainingDic with a byte key, or depends on GetRankData's signature exactly, for example through a delegate. GetCelebrationData and its dictionary stay byte-keyed; I'm leaving them alone.

A test should load the shipped RankType and TrainingWarrior tables and check a few things. GetRankData and GetTrainingData with each row's ID, as ushort, should return that row. The dictionary sizes should match the row counts, which shows no keys collapsed. GetItemType called with an int should return the same row as the ushort form. The achievement dictionary should hold every Achievement table row, keyed by its ID.